The protobuf deserializers read each scalar field into a temporary local and assign it on the next line. The pattern repeats across many generated readers and adds noise that makes them harder to scan. Each scalar read should go straight into its field, with no change in behaviour.

In this file, field 4 of the uninterpreted-option reader reads a ulong into num2 and then sets positive_int_value. Fields 5 and 6 do the same through num3 and num4 for negative_int_value and double_value. Each of these locals is used exactly once, right after the read, so it only adds a line and a throwaway name. I will assign source.ReadUInt64(), ReadInt64() and ReadDouble() directly. The null check, the construction and NoteObject call, and obj = ... come before the read and stay as they are, so obj is non-null when the field is set. Evaluation order and types do not change. The field and the read return the same type, so no implicit conversion is involved.

The same cleanup goes through the other serializers: exp, traceTypeId, grade, guildId, key and similar fields. Their switch structure and their comments about merging and extension data stay untouched. A round-trip test that sets these fields and reads them back, including a field repeated so the last value wins, should show identical results.